The test classes for the illustration engine each carry their own private copy of the same small helper that reads rows from the output database. ProcessTests and CalculationTests both define it, with an identical body. Any change to how tests read output results, such as a different connection or database type, has to be made in every copy, and the copies can drift apart. There should be one shared way for tests to query the output database. Every test that checks illustration results should use it.

Right now ProcessTests has a private shared function, Output, that builds a new DrareTra.Database and calls GetDataTable with DBType.Output. CalculationTests has the same function word for word. Both classes use it to pull rows from tables such as tbl08Detail and tbl08DetailAnnuity after an illustration runs. The duplication isn't a bug today, but each new test class that checks output would copy it again.

TestData already exists as the shared fixture class. CalculationTests uses it in a Using block, and it owns things like the run directory. A public shared Output function on TestData is the natural home for the helper. I'm not adding a base class, because that would force an inheritance relationship onto the test classes just to share one function. A separate module would add a file when TestData already deals with the test databases. Because the helper is shared, callers just write TestData.Output, and no TestData instance is needed. That matters in ProcessTests, which opens an InputScreen and ModalBoxes rather than a TestData.

In ProcessTests I delete the private function and change both call sites, the whole-life and annuity year-1 reads, to TestData.Output. CalculationTests gets the same treatment at each of its uses. The body stays exactly the same, so queries hit the same database in the same way. I'll still search the project for any other test class with its own copy. No new test is needed. The existing assertions, such as the year-1 values for age, outlay, death benefit and account values, already exercise the helper, and they should pass unchanged.